On the data grid overview page, the progress ring shown while data loads and the status tag are not set to the small size. Their Size parameter receives the text "ControlSize.Small" rather than the enum value. They should render small. Other pages that build a progress ring or a grid the same way have the same fault.

In DataGridOverviewPage, the SxProgressRing in the loading block and the status tag for each row both get their Size through AddComponentParameter, and the value passed is the quoted string "ControlSize.Small". A typed Size parameter cannot use that string. Depending on how Blazor sets parameters, it probably either throws when it tries to assign the value or never gets a real enum value, so the controls do not end up small. The fix is to pass ControlSize.Small as the enum value. I do not want to add parsing or a string overload to the components. These are hand-written render trees, and the mistake belongs at the call site.

The same quoted-enum mistake shows up elsewhere. AdminUsersPage, DataGridSelectionPage and AdminSessionsPage pass "ControlSize.Small" to their progress rings. AdminSessionsPage also passes "DataGridSizing.FillContainer" as Sizing. All of these need the same correction. A render test should check that the ring and the tag receive ControlSize.Small as an enum value and that the page renders without a parameter-assignment error.